Two things go wrong in the mixer and mapping source pages and in the target loaders. When a source file is picked on the mixer or map source page, the table shows presets from whatever file was loaded before, or nothing at all on first use. Also, once an .all target file has been loaded, plain .eff, .pre or .mix targets loaded afterwards are still treated as .all. Each page should reflect the file actually chosen, and saving should match the type of the current target file.

In the mixer source handler, the check on source_bf.mp.Count runs before source_bf.read(tb_mix_source.Text). The read only happens inside the block that the count guards. So the decision to show the tab and fill dg_mix_source depends on the previous contents of source_bf. On the first use, or after a file with no mixer presets, the block is skipped and the new file is never read. The map handler has the same shape with source_bf.map and tb_map_source. The fix is to move the read ahead of the count check in both handlers and drop the later read inside the block. Then the count and the table both come from the selected file. I don't want to add a second read while keeping the inner one, because the file would be parsed twice for no gain.

In the target handlers for .eff, .pre and .mix, target_is_all is only ever set to true when the extension is .all. Nothing in these handlers sets it back to false, so after one .all file every later plain target would probably be saved through the all-file path. I'll assign it directly from the extension test, so loading a plain file clears the flag. The global settings and drum kit target loaders in the other file share this flag and have the same pattern, so they need the same assignment. Otherwise loading a .set or .map after an .all still leaves the flag set.

A test should pin down two cases. First, choosing a mixer or map source file as the first action fills the grid with that file's presets. Second, loading an .all target and then a .mix target leaves target_is_all false.